The test scene builder produces a sim of any skin, but mobile and music skinned sims come out without the icon objects that mark them as not listening or not seeing. Code that drives those skins probably looks those objects up. Scenarios with such sims therefore cannot run or do not behave as in the game. Building them should just work, like any other skin.

Today Scene.Person makes a sim, then sets its initial state, facing and Stats.TSkin. It wires up the stun stars and the zombie cloud prefabs and finds the bodyCollider under the sim's transform. Nothing builds skin-specific children. A MOBILE_SKIN or MUSIC_SKIN sim probably expects a child named "icons" that holds "noListenIconSprite" and "noSeeIconSprite". I still need to check exactly how and when SimController finds them. Without them, a test such as a closer zombie taking over a mobile-skinned civilian likely fails for reasons unrelated to what it checks.

I create that small hierarchy with Make, only for those two skins, right after setting the skin and before the rest of the setup. That matches the existing pattern of building children by name. I do not add the icons to every sim, so other skins are not given objects they never had. I also extend the doc comment to mention them. A test should build a MOBILE_SKIN civilian and run the hunting logic without errors, checking that the nearer zombie takes the civilian and the farther one keeps hunting.